The default sizes of the pathfinding collections are number literals spread across several classes: 512 for the binary heap's default constructor, and 1024 for the open set and closed set default constructors. To tune memory use or growth behaviour, you have to find and edit each of these by hand, and they can drift apart. These defaults should come from one shared place in the utility settings.

While this code is being touched, the heap's insert, sift-down and decrease-key routines should also be easier to read. Their terse temporary names hide what each index or id means. Behaviour must not change.

Today `BinaryHeap()` chains to `this(512)`. `OpenSet()` passes 1024 to its base, and `ClosedSet()` passes 1024 to the `Dictionary` base. All three are magic numbers with no shared source. I want them to read from the settings class in `BelraVel.Util`: a heap capacity for the heap's own default, and one initial set size for both the open and closed sets. That way a single edit retunes all three, and the two sets cannot disagree by accident. The overloads that take an explicit capacity, such as `OpenSet(int capacity)`, stay as they are. Callers who already pass a size are unaffected. I still need to confirm the `Statics` fields exist, or add them. They should probably hold 512 and 1024 so the defaults do not silently change.

One edge case matters for the heap. `Add` grows `indexList` by doubling `capacity` when `nextItemIndex == capacity`. If the configured heap capacity were ever zero, doubling would leave it at zero, and the following write would go out of range. Whoever sets that constant has to keep it positive. I won't add a guard here, because the explicit-capacity constructor already accepts caller values without one.

The second part is readability. In `Add`, the names `tInd`, `indVal`, `parentIndVal`, `tmpItem` and `tmpLongArr` say nothing. The values they hold are the current slot, the parent's id, the parent's slot, the parent node and the enlarged index array. I'll name them for what they are: `index`, `parentId`, `parentIndex`, `parentItem` and `expandedIndexList`.

The sift-down in removal has the same problem. `tSwapInd` and `NeededItem` are really the smaller child's slot and node, and `tmp1` is the id being swapped. In the decrease-key routine, `n`, `tmpIndex`, `tmpParInd`, `INDEX` and `L` become `node`, `index`, `parentIndex`, `parentId` and `nodeId`. I'll use the same vocabulary in all three routines, so the sift-up in `Add` and the bubble-up after a G-value decrease read as the same algorithm.

Several `(uint)` casts disappear in the process. The operands are already `uint` and `indexList` is a `uint[]`, so expressions like `(uint)((tInd - 1) / 2)` and `(uint)this.indexList[parentIndVal]` are no-ops. The one in the decrease-key path, `(uint)(tmpIndex - 1) / 2`, casts before dividing, but since the operand is already `uint` the result is identical. The unsigned subtraction is only reached inside `while (index > 0)`, so it cannot wrap.

I'm leaving the logic alone. That covers the `>= 0` comparison that stops the climb on ties, the `> 0` test before swapping with a child, the strict `< 0` that picks the left child only when it is smaller, and the linear search for the node's slot. Rewriting any of it would go beyond a rename.

Tests should pin down the behaviour that must survive. Items with distinct F values come out in ascending order. An item equal to an older one stays below it after insertion. Inserting one more item than the default capacity triggers growth and keeps everything retrievable. A decrease-key that lowers G moves the node up and updates its `ParentId`, while a larger G is ignored. I'd also assert that default-constructed heaps and sets accept at least the configured number of items without error.